Code that needs an array curve cannot get one today: asking the curve helpers for an array curve always fails with an error saying the database holds no array curves. Callers also keep writing the same small pieces by hand: building "CurveSet:Curve" names, checking that a curve's units belong to a unit category, clearing old values from a reused curve, giving a new curve a type such as "Time", and finding or making a curve set by name. The curve helpers should cover all of this, now that the kernel database can hold array curves while a well is open.

Today the array helper in this utility class throws NotSupportedException for every call. Its message says the file database holds no array curves, so anything that asks for one fails. The kernel's database now does hold array curves. Its own notes say they keep only the first row, with no formulas and no packed arrays. So the helper can finally do real work instead of refusing.

I want the array helper to behave like the scalar FindOrCreateCurve. It should look for the curve by FullName, ignoring case, and if there is none, make it through the curve set's NewArrayCurve and then set its units and description. A curve that already exists keeps its units and description. It only takes the size asked for, through ChangeArraySize, and only when XDimension or YDimension differs. I am also fixing the meaning of the two sizes. numRows is the count of values at each depth and becomes the X dimension, the x of ArrayValueByCurve. numCols becomes the Y dimension, and oneD forces it to 1. That naming is confusing, so I will spell it out in the summary. The kernel keeps one row, so a Y dimension above 1 probably gets cut down or refused there. I still need to check what NewArrayCurve and ChangeArraySize actually do with it.

That means the parameter order moves from numCols, numRows to numRows, numCols, and the trailing parameters get defaults so that short calls work. Both sizes are ints, so any existing caller that passes them by position would swap them without a compiler error. The old method always threw, so probably nothing relies on it working. I still have to go through every call site and check the order of its arguments.

The other helpers cover patterns that callers repeat by hand. GetFullCurveName joins the set and curve names with a colon and returns the curve name alone when the set name is null or empty. CheckCurveUnits asks the unit catalogue's category whether TryUnitFromString accepts the curve's Units. The nullCurve overload calls NullCurve on the curve whether it was found or made, so old values are gone either way. The curveType overload checks whether the curve already stood before delegating, and sets CurveType only on a curve it just made, so an existing curve's type is never overwritten. A two-argument overload passes empty units and description. FindOrCreateCurveSet builds a missing set from the top and bottom depths of the DefaultCurveSet's depth curve and uses its spacing. A well with no default set would fail there, and I need to look at whether that case can happen.

I am adding these as overloads on this class rather than as members on ICurveSet. They are made from calls the API already has, and keeping them here leaves the interfaces and the kernel free of convenience code. The kernel side is changing in other files anyway to support array samples, copies, merging and dirty tracking, and these helpers lean on that work: NewArrayCurve, ChangeArraySize, NullCurve and CurveType must all exist there.

Tests should pin down the following. A new array curve gets the dimensions asked for, with numRows as X. oneD gives a Y of 1 whatever numCols says. Asking again for an existing curve with a different size resizes it and leaves its units alone. Matching names ignores case. The curve type is applied only when the curve is created. nullCurve clears values on a curve that already exists. GetFullCurveName handles both null and empty set names. CheckCurveUnits accepts a unit of the category and rejects one from another category. FindOrCreateCurveSet returns the existing set when there is one, and otherwise makes one that matches the default set's range and spacing.